The Command tests run on the example's Ada and Bram, which are shared colonists on one map. When another area's tests fight first, those two can be hurt or downed, and the Command tests then fail for reasons unrelated to Command. Each Command test should instead use its own officer and soldier, unhurt and drafted, and leave nothing behind afterwards. The aura test should also confirm that assigning the officer as a dedicated NCO Drill Master gives the soldier the chain-of-command mood, so that this behaviour is covered along with the other presence moods.

Right now `Officer()` clears the field, calls the shared `CleanUp()`, then promotes Ada and maxes her out. It moves Ada to (30.5, 30.5) and Bram two metres east of her, drafts both, and ticks 30. Every test here calls `CleanUp()` in its `finally`. The assertions use Ada's and Bram's names throughout: the "Ada ordered Rally" log line, "Ada's men hold fire", Bram's active task, and Bram's walk toward the fall-back and patrol points. Those two are permanent colonists, so whatever the officers, combat or succession tests did to them carries over. A Bram who is already downed or wounded cannot take a `TaskFight`, walk a round or fall back, and Ada's state can be left over from another area's run.

My plan is to spawn two fresh player humans for each test, Una at x 30 and Tam at x 32 on row 30, through `map.SpawnHuman` with `FactionDecOf.Player`. That means importing the `Example` namespace. Each one gets a HuntingRifle through `GiveWeapon` so they can actually shoot at Zed, and each is drafted. Then I select Una and run the same promote, max-out and `tick 30` sequence as before. The officers test file suggests another option, which is to keep reusing the shared pawns and heal them in setup. Healing would not undo everything a run can leave behind, though, such as squads, traits or records. Spawning new pawns is the same approach the officers file takes for its succession test with Ivo and Jon, so the two files stay consistent.

Teardown needs its own helper, `Gone()`. It finds any humans named Una or Tam and retires Una through "dev Demote / retire selected" first, so her officer record and aura do not outlive the pawn. It then despawns both, clears the selection, and ticks once. The list is copied with `ToList()` first, because despawning while iterating `Colony.Humans()` would change the collection under the loop. `Officer()` calls `Gone()` before spawning, which clears out a pair left by a test that crashed before its `finally`. It also means there is never a duplicate Una that `Pawn("Una")` or `select Una` could resolve ambiguously. I keep `ClearField()`, since stray hostiles would still set off the ambush or pull in the patrol.

`Hostile(dx)` now places Zed relative to Una's position. Every message and pawn lookup changes from Ada to Una and from Bram to Tam. This covers the deck's log lines, the captain-sheet flows that end with `select`, and the messages on the fall-back and patrol assertions. Every `finally` calls `Gone()` in place of `CleanUp()`. The deck test still despawns Zed first.

In the aura test, after Una takes steady_hand, I assign her with "dev Assign selected as Drill Master" and assert that the reply contains "Dedicated NCO". After ticking 420, I check that Tam has the chain-of-command mood alongside the CaptainPresent_Sergeant mood. The comment there changes to "moods", because the refresh every 400 clock seconds now covers both of them. The undrafted check stays as it is: after 30 ticks the UnderCommand trait and the perk-aura share are gone. I also tick 30 after `Gone()` in the `finally`, so the aura scan can clear anything still applied.

The tests should establish that fresh pawns give deterministic results. Rally is logged under Una's name and its key is refused while on cooldown. Command regeneration stays within 14–16 out of combat and 6.5–8.5 in combat. Tam fights Zed, holds fire, springs the ambush inside 10 m, and closes on the mark by more than the set margin. None of this should depend on the order in which test areas run. The officers succession test still refers to Ada for the CaptainLost mood, so I need to make sure Command tests no longer change her state, and that nothing else still expects Ada to be promoted by this file.